Pressing Esc, or otherwise clearing a research tab, does not reliably reset it when one of that tab's controls, such as its data grid, holds the keyboard focus. Clearing should fully reset every tab, whatever has focus, so users can start over without clicking elsewhere first.

Today every clear routine, including ExecuteClearPlot here, empties its state first: arrPlotFile, objGeneTablePlot, intPlotNumFileLoaded, the buttons, the header label and the status text. Only at or near its end does it call ICGroupBoxResearch.Focus(). So the reset runs while a child control of the tab may still have focus. A focused DataGrid being unbound or emptied probably tries to commit or validate its current cell against data that is going away. That can interrupt the reset partway, so state such as the gene table is never nulled. Moving the focus to the group box before any reset work makes the focused control finish its edit while its data is still intact.

I'll make the same reordering in every sibling clear method: SFilter, Venn, RSort, RFilter, RTree, SCluster and Plot. Apart from that, each method's reset order stays the same. A test should focus the SFilter grid, send Escape through HandleKeys, and assert that objGeneTableSFilter is null.